In the bus-list screen, the local names don't describe what they hold. The ListView showing the neighbourhood's bus lines is called `listelesenfants` ("the children list"), and the list of buses is called `bsu`. Both read like leftovers or typos and make the activity harder to follow. The names should say they hold buses. The screen's behaviour must not change.

Right now the activity looks up the ListView `LesBusVergy` and stores it in `listelesenfants`. It copies the result of `GetNum_Ligne(value)` into `bsu` and hands that to `IntermediaireBus`. In the item-click handler it reads the clicked `bus` back through `listelesenfants.GetItemAtPosition` and passes its `Num_Ligne` on to `RecupBusInfo`. Nothing is broken. The names just mislead: one talks about children, the other is a scrambled "bus". I'll rename them `listeLesBus` and `lesBus`, which matches the `LesBusVergy` resource id and the `bus` type.

These are plain locals, and the lambda captures the ListView, so I have to update every use in the method. That means the adapter assignment, the `ItemClick` subscription and the `GetItemAtPosition` call inside the handler. Other names such as `dsentInfo` and `back` are also unclear, but I'll leave them to keep this narrow. No layout, resource or other file depends on local names, so nothing else needs to change. There's no logic to test. A build plus tapping a bus row and checking that `RecupBusInfo` still gets the right `Num_Ligne` is enough.